The editor cannot write a dump file or send one to the device, because the 7-byte SysEx header that starts every row message is available only inside the initial setup. Saving to a .syx file and sending over MIDI OUT both need that header on all 512 rows. Without it, neither works.

Right now IxySysExHeader, the sequence F0 00 21 06 00 07 7F, is a local array inside InitialLoad. It sits next to the parameter template used to build rows 0–360, and nothing outside InitialLoad can reach it. The new output path in Form1, MakeOutputFile, has to write those same 7 bytes at the start of every 138-byte row message, followed by row \ 128, row Mod 128, 128 data bytes and F7. That path runs from SaveAsTool, and probably also before a send through Form4. So the header needs to live at class level. I could copy the literal into MakeOutputFile instead, but two copies could drift apart. One field gives InitialLoad and the dump writer a single definition.

Moving the header into a field changes nothing inside InitialLoad, because the name and the values stay the same. It remains an Integer array, and MakeOutputFile assigns its elements into a Byte buffer, so each value goes through an implicit narrowing conversion. That is fine, since every value is at most &H7F or F0. A test should check two things. First, each 138-byte record from MakeOutputFile starts with these seven bytes. Second, LoadDump accepts that output.